The notice-server stage test checks that a notice with an image shows its text, but it never checks that the image itself loads. It can't, because the stub notices point their image at the fixed port 8765 from the README, while the test serves the stub on a random free port. The test should prove that the image from the notice server actually reaches the dialog, so that a broken image download fails the test rather than passing silently.

Today `NoticeServerFolder()` walks up from `AppContext.BaseDirectory` until it finds stubs/notice-server and returns that folder as it is. Job20 starts `python3 -m http.server` on a port from `FreePort()` and serves that folder. The stub's index.html names the notice image at 127.0.0.1:8765/. Nothing listens there during the test, so the image request fails. The test gets away with this only because it never asserts anything about `NoticeImage`.

I don't want to edit the checked-in stub, because the README's 8765 is what a person running it by hand expects. I also can't pin the test to 8765, since that could collide with something else running. So I'll make `NoticeServerFolder` take the port, copy the stub files into a "notice-server" folder under `Application.persistentDataPath`, rewrite "127.0.0.1:8765/" to the real port in the copy's index.html, and return the copy for the server to serve. Each test presumably gets a fresh persistentDataPath from the FreshTest base, so `File.Copy` without overwrite should not hit existing files. That deserves a quick check. The copy is flat (`GetFiles` only), which holds as long as the stub has no subfolders. Job20 is the only caller, and it passes its port.

The new assertion waits until the `Image` on `NoticeImage` has a sprite whose rect width is 64. That pins down that the download completed and the texture became a sprite, not merely that the dialog opened. I'm assuming the stub image is 64 pixels wide, which I should confirm. The null-conditional keeps the wait from throwing before the sprite arrives.